The vapor field's sweep term is wrong. The value named as the cosine of the half-chord sweep is the square root of the cosine, not the square that the name and its later use call for. As a result the normal Mach and the squared sweep cosine the field reports come out off for swept wings, so the shock sits in the wrong place. Both should follow the half-chord sweep exactly.

Right now tipCosSweep is computed as Math.Sqrt(Math.Cos(Aerodynamics.SweepAt(airframe, .5))). That is the cosine raised to the one-half power. The downstream use probably treats it as cos² of the half-chord sweep, which is what field.Cos2Sweep is meant to carry. For an unswept wing the two agree because the cosine is 1. With any sweep the square root gives a value that is too large, so the reduction of the normal component is too weak. The fix is to square the cosine with Math.Pow(cos, 2). I am not switching to the plain cosine, because the rest of the code expects the squared form. Where NormalMach is built, it probably should use the plain cosine times Mach, and I need to check that it does.

The test builds TestWing at 1000 m, flies at Mach 0.8 with alpha 0.1, and computes the field. It asserts NormalMach equals 0.8·cos(sweep) and Cos2Sweep equals cos², both to 9 digits, taking the sweep from Aerodynamics.SweepAt at .5. That pins both quantities to the half-chord line.